The Callabex device detection screen only lets the user pick one device from the discovered list. Some wizard flows need the user to choose several devices at once. The screen should track every chosen device, and the Forward button should update as the selection changes. Subclasses also need a way to stop a running search without hiding the screen.

Right now the Detection screen exposes only SelectedDevice, and the list runs in single selection. A screen that can accept several devices has nothing to read them from. A ListView's SelectedItems can't be bound, so I'll add an ObservableCollection of DetectedDeviceContext on the screen. The view copies RemovedItems and AddedItems into it in a SelectionChanged handler. The view also switches the list to Extended mode when the screen reports CanMultiSelect. I probably need to check that CanMultiSelect exists on Detection or its base. Because forward-enablement in multi-select screens will likely depend on the collection, I subscribe to CollectionChanged in the constructor. That handler raises NavigateForwardEnabled and calls ForwardCommand.RaiseCanExecuteChanged. When a new search starts, the collection is cleared next to SelectedDevice and Devices, so stale entries can't survive a re-scan. Clearing it also refreshes the Forward state.

I'm also pulling the cancellation out of OnScreenHidden into a protected CancelSearch. It cancels the token and sets IsDetecting to false, and OnScreenHidden calls it before base. This lets a derived screen stop a scan, for example once the user has picked what they want, while keeping the devices already found. Tests should cover these cases: adding and removing selections keeps the collection in sync and raises the Forward notifications, a new search empties it, and CancelSearch stops detection without clearing Devices.